We need to be able to create a Direct3D 9Ex texture that works as a render target. It should be able to hand out a shared handle, so that another device, such as an ANGLE GL context, can open it and draw into it without a copy. Right now the class offers nothing for making such a texture, so the shared-texture path between D3D9 and GL cannot be set up.

Today D3D9SharedTexture keeps an IDirect3DTexture9 and its top IDirect3DSurface9, and it can read the surface back with ReadPixels. What it lacks is a way to create that texture on a D3D9ExDevice. The ANGLE side is getting a constructor that imports a texture from a share handle through eglCreatePbufferFromClientBuffer, so something has to make the D3D9 texture and expose the handle in the first place. I'll add a constructor taking the device, a width, a height and a shared flag. It calls CreateTexture with a single level, D3DUSAGE_RENDERTARGET, A8R8G8B8 and Pool.Default. It passes a pointer for the shared handle only when shared is true, so a non-shared texture gets a null handle. Then it takes surface level 0 and stores the handle in SharedHandle.

The edge case is GetSurfaceLevel failing after the texture already exists. In that case I release the texture and null the field before calling Check, which throws, so nothing leaks. A test should create the texture both shared and unshared. It should check that SharedHandle is nonzero only when shared is true, and that ReadPixels returns Width × Height BGRA data. It is worth also testing that ANGLE can import the handle.